The expected programming voltage of a motor's user memory is reached in several different ways across the ECM model classes. Most use a bare indexer, EE(True, ""); MPT_35 uses PWMVoltage(); CR142_ICE uses Programming_Voltage(True, ""). This makes the code hard to read and search, and easy to misuse. All models should reach this one value through a single, clearly named accessor.

In ECM_Model_3P0 the pgmvolts value is read and written through the user memory's bare indexer. The load path sets Me.EE(True, "") from the pgmvolts node. The save path writes EE(True, "") into the pgmvolts element. For schemaVersion < 3 the same slot defaults to "any", and a comment explains that it is the slot pgmvolts fills. Nothing at the call site says the indexer means "programming voltage". Other models name the same slot differently: PWMVoltage() in MPT_35 and Programming_Voltage in CR142_ICE. I'm giving the accessor one name, ProgramExpectedVoltage, and using it everywhere. I keep the (True, "") arguments exactly as they are, so the value each call reaches does not change. I also update the 3P0 comment so it matches the new name.

This is a rename, so every model has to move at the same time: 5P0, SyMAX_i56, 2P3, SAMM, X13, MPT_35 and CR142_ICE. The user memory type then has to expose ProgramExpectedVoltage. Whether the old indexer or old names should stay, or be removed to stop new uses, still needs a look. The XML element name pgmvolts stays unchanged, so saved files keep their format. A test should check that pgmvolts round-trips through save and load, and that files with schema version below 3 still come out as "any".